If the main window is closed while a speaking part is recording, that part still gets status notifications from the shared audio player. A later stop then calls into a control that is already gone. A part that has been closed should no longer be notified.

ZPlay.Instance is one shared player. Its StatusChanged and TimesChanged events look static, since the report test reads them as static non-public fields. A speaking part subscribes Instance_StatusChanged but never unsubscribes, so disposing frmMain leaves the player holding the part. The next StopPlayback raises StatusChanged into a disposed control, which probably throws or touches dead UI. It also keeps the part alive. I could guard the handler with an IsDisposed check, but that still leaks the part and every handler would need the same guard. So I will unsubscribe in Dispose(bool), before the disposing check so it runs on any path. Removing a newly built delegate works because delegates compare equal by target and method. The report control needs the same for both events.

While I'm in there, the exam exit paths remove SoundBar without disposing it and never dispose the confirm dialog, so I will dispose both. My test starts C9 test 1, clicks Continue, starts recording in part 1 and disposes the form. It then checks that StopPlayback completes and leaves the status at Stop.